The guild info screen still refers to the old names for the guild-event status and the guild join-approval type. Those values now go by new names: the ranking/tournament status is `Open`, and the accept types are `Public` and `Approve`. As a result the screen no longer matches the rest of the guild code and probably no longer compiles. The screen needs to use the current names and behave as before. The ranking row and tournament member display should appear during the event, and joining should work for both open and approval-required guilds.

This screen compares plain integers against enum members in four places. `SetGuildInfo` turns on `m_GuildRankingObj` and fills the ranking label only when `m_EventStatus` equals the ranking status. The member-list setup derives `isTournamentStatus` from `m_GuildShowParam.eventStatus` in the same way. The join handler calls `RequestJoinGuild` directly when `acceptType` is the no-approval type, and opens the `UI_GuildRequestJoin` dialog when it is the approval type. All four still use `RANKING`, `NO_REQ` and `REQ`. The guild enums in `GuildInfoHelper` and `GuildInfoModel` now probably expose `Open`, `Public` and `Approve` instead. The new guild-editing code already builds on `GuildAcceptType` and `GuildEventStatus`, so these references have to follow.

I am renaming the references only, with no change to any condition. I am not tempted to keep old aliases in the enums, because that would leave two names for one value. I assume the rename kept each member's underlying integer, since the comparisons cast to int against values that probably come from the server. Before relying on that, I still need to check the enum declarations and confirm that `Open` really stands for the former ranking state and not a separate phase. The state-context classes for doors, flowers and the monitoring camera are also being brought in line with their own `StateID` names, but that work is separate from this screen.

A test should pin down three behaviours. A guild whose event status is the open/ranking value shows its formatted ranking, and any other status does not. The member list is built in tournament mode only under that same status. A `Public` guild joins immediately, while an `Approve` guild shows the request dialog instead.